The sales forecast form no longer builds against the current shared model. The forecast-method enumeration now uses business-oriented member names (by week, by day, by day range, by Coco and so on) in place of the older algorithm-style names. The form still switches on the old names, and it carries imports for namespaces it does not need. The form should compile again while each forecast method keeps its current behaviour: the period picker, the date-range picker, the server-side forecast, the "not yet available in the app" alert, and the Coco forecast.

Today the form picks a forecast method and switches on `ForecastMethodEnum` in two places. The first switch builds a `Wbp3001ForecastInputModel`. Custom_ARIMA, Custom_SMA and Custom_EMA show a list of 1 to 5 past periods and store the choice as `ForecastCount`. Custom_DateRange opens `ShowDateRangePicker`, using the range from the last request or, on first use, a default ending today. The second switch runs the forecast. ModelUse1 and ModelUse3 call `DoSalesForecastByMethod((int)forecastMethod)`. Custom_SVR and Custom_NeuralNetwork show an alert saying the feature is not offered in the app. CocoForecast calls `DoSalesForecastCoco`.

The shared enumeration has been renamed, so none of these case labels resolve any more. The fix is a one-to-one relabelling that keeps every branch's body as it is. Custom_ARIMA, Custom_SMA and Custom_EMA become ByWeek, ByDay and ByTimes. Custom_DateRange becomes ByDayRange. ModelUse1 and ModelUse3 become By10000 and ByReplenish. Custom_SVR and Custom_NeuralNetwork become BySales and ByDayAvgSales. CocoForecast becomes ByCoco.

The method is cast to int and sent both as `config.ForecastMethod` and to `DoSalesForecastByMethod`. I need to confirm in the enum that the integer values behind the new names match the old ones, because otherwise the server would get different codes even though the code compiles. Adding a translation layer back to the old names would only hide the rename, so I am updating the labels directly.

Next to this, I am giving the date-range result an explicit `(DateTime? start, DateTime? end)` type instead of `var`. The code after it reads `range.start` and `range.end`, and declaring the names here keeps those reads valid however the helper names its tuple elements. The null check still treats a missing start or end as cancellation.

I am also removing the imports the form no longer uses. These are the Apos Wrk model and view-model namespaces, `Winton.Core.Model`, the list-service namespace and the local Tool namespace. Before dropping `Winton.Core.Model`, I need to check that `TextValueModel` and everything else in the file still resolve through the remaining imports.

Sibling files in the same form need the same kind of cleanup. The loading argument is now `showLoading`. Clone calls are now typed, as in `Clone<SalesForecastCocoWbicorq>()`. The `nameof` references on `BillForm.Resource` now point at the model types. Any other switch on the enum elsewhere probably needs the same renames.

A test should check that each enum value reaches the same branch as before. It should cover the 1-to-5 period picker setting `ForecastCount` from the chosen option's value, and the date range being saved back to the form for the next request. It should confirm that a null start or end cancels the request. It should also confirm that the integer sent for each method is the same as before.